This file does not compile. It imports utility and control namespaces that the project cannot resolve, and step methods elsewhere refer to Filtros1 and Filtros2 on the step enum, which it does not define. It should build again without changing what any step means.

Right now the file imports Galnelia.Utils, Galnelia.ControlsNet and ExportadorPontoWeb.Utils as namespaces, and aliases Utils to Galnelia.Utils.Utils. Elsewhere in the project, ExportadorPontoWeb.Utils is used as a type, for example ExportadorPontoWeb.Utils.CaminhoPontoWeb, so I believe it is a class. I'll replace those imports with a static import of ExportadorPontoWeb.Utils and add ExportadorPontoWeb.DTOs. With the alias gone, a bare Utils inside namespace ExportadorPontoWeb should resolve to that class. I still need to check that every member the file used from Galnelia.Utils is also on that class.

For the enum, the step methods expect Filtros1 and Filtros2. I'd rather add these as aliases, Filtros1 = Filtro1 and Filtros2 = Filtro2, each with a Description, than rename the existing members and break their current callers. Because the aliases share their values, ToString and Enum.GetName on those values may return either name. Enum.GetValues may also yield the values twice. So any code that lists the steps or looks up a Description by name needs a check. A test should confirm the build, that Filtros1 equals Filtro1 and Filtros2 equals Filtro2, and that description lookup still returns the expected text.